The zombie scene does not build because ZombieffGameController and ZombieffUIController are each declared twice, in separate files, with overlapping and clashing members. I want one controller per class that keeps both the brain-drag minigame and the plate eating game working, with the mouth trigger feeding whichever game is actually running.

Right now this file declares ZombieffGameController with its own static Instance, TopBarController, GOPersiana, an Awake that assigns Instance and activates the shutter, and an Update that loads "MainMenu" on Escape. A second file declares the same class again with Instance, TopBarController, Persiana, and a field EatingBrainsMinigameController of type EatingBrainsMinigame. That name collides with this file's MinigameEatingBrainsController field of the same name. I'll make both declarations partial and keep each member in exactly one place. Here that means dropping Instance, TopBarController, the Awake and the Update. The other part probably covers the singleton, shutter and Escape handling, since it already has Persiana and imports SceneManagement, but I still need to check that it assigns Instance and activates Persiana. The DOTween import looks unused here, so it can go. ZombieffUIController gets the same partial treatment.

To break the name clash I'll rename the plate game field to EatingBrainsMinigame rather than rename the brain-drag controller, because the existing drag code and scene references use the latter. Callers then have to change. End() calls CloseMouth on the renamed field. BrainReciever routes OpenMouth and CloseMouth to the plate game while its IsMinigameActive is true, and to the drag controller otherwise. Plate_Click sets IsMinigameActive before InitGame so routing is right from the first trigger. A test should check both routing branches, and that after End() clears the flag, trigger events go back to the drag controller.